Changing a device's IP, gateway and mask always appears to succeed. The SET reply is ignored and every exception is swallowed, so a device that does not answer or that refuses the values still gets a "Set IP parameters" log entry. Failed changes should reach the caller so that the programs can report the error and stop logging changes that never took effect.

Right now `set` builds one PDU with the three varbinds and calls `iPduCommunication.SyncSendSnmpPdu`. It throws the result away and wraps everything in an empty `catch (Exception ex)`, so nothing reaches the caller. I'll keep the response. If it is null, which probably means no reply, or its `Errstat` is nonzero, I'll throw. Any other exception gets rethrown instead of eaten. I'm not moving the try/catch into each caller or returning a bool, because the sibling `setNMSNetInfo` in the commonComponent code gets the same treatment, and both methods should behave alike. `reset` stays silent on purpose, and its doc comment should stop saying "as with set".

Every caller of `set` now has to handle the exception. The find dialog should write its log line only on success and show an error box on failure. The FenroLia path should return false. The test should check that a set against an address with no device behind it throws for both `set` and `setNMSNetInfo`. It should also check that a real set still writes all three values.